The campaign map tests check that descending needs a won fight, but nothing checks what the player is told or asked along the way. A locked node should explain why it can't be entered, whether it needs a win on this circle first or sits on another circle. At a camp, picking rest should ask for confirmation and say how much HP it restores, then heal and close the camp on "Yes". These texts and this flow are what the player sees. A regression in them would go unnoticed, so tests should pin the exact wording and the outcome.

Today the map helper builds a `FloorActionView` by hand. It sets only `_campMapNodeUiManager`, pointing it at a `CampMapNodeUiManager` on a deactivated "Camp" GameObject. Every other private field of the view stays null. That is enough for the existing descend and boss tests, which never reach the other screens. A test that drives the camp, or anything else the action view opens, would run into those nulls before it could check any text.

I want two new map tests. The first opens the map and clicks a locked node, then reads the mini message. Clicking node 0 of type CharacterDevelopment on the current circle should show "Win a fight on this circle first." Clicking the data-bearing node on floor 1 should show "This node lies on another circle." For that message to appear, the rest of the map scene has to exist. That means a `CampaignScreenManager` wired to a `CharacterScreensManager`, the popups, and a `GlobalMiniMessageManager` with a `MiniMessageBehaviour` whose `_messageText` I can read. Reading `TextMeshProUGUI` means the file needs the TMPro using.

The second test sets the hero to 30 HP and builds a real camp with three choice buttons for rest, dismantle and ascend. Each button gets a `UiEventsPropagator` and a `Button`. The test swaps this camp into `FloorActionView.Instance`, triggers `DoAction` on a ProperAscent node, and clicks the first propagator, which is rest. The popup should read "Are you sure?" / "Rest and regain 15 HP?" with buttons "Yes" then "No". The 15 is 20% of the hero's 50 max HP plus 5; the 50 probably comes from the hand-made campaign's hero, so I'll double-check it. Choosing Yes should leave the hero at 45 and the camp no longer active.

I could keep listing fields by hand in the helper, as it does for the camp now. But every new serialized reference on `FloorActionView` would then break the map tests in a way that is hard to trace. Instead I'll reflect over the view's declared non-public instance fields and fill each one with `TestScene.Make(f.FieldType)`. That probably needs a non-generic `Make` overload on `TestScene`, which I still need to check or add. I also need to look at whether every such field is a component type that `Make` can build. A plain value or data field would fail there.

The old camp stood on an inactive GameObject. Whatever `Make` produces may start out active, so it is worth confirming the descend tests don't now open a camp by accident. The camp test sets its own camp active explicitly and overrides the field afterwards, so it does not depend on the helper's default. The tests should pin the exact message strings, the popup title, body and button order, the healed HP, and that the camp closes.